The GameManager code is noisier than it needs to be. It fully qualifies its own nested GameState enum as GameManager.GameState. It also wraps OnGameStateChanged in explicit new System.Action(...) constructions when subscribing and unsubscribing. A doc comment exists only to justify that wrapping. The code should read idiomatically and behave exactly as it does now.

Inside GameManager, the Stack_Peek field and the cast in OnGameStateChanged both spell the type as GameManager.GameState. The plain GameState already resolves to the nested enum from inside the class, and initialState uses it that way. OnEnable and OnDisable add and remove the handler through explicitly constructed System.Action delegates. A summary comment explains that removal still works because delegates with the same method and target compare equal. That is true, but it means the reader has to reason about delegate equality for what is just a normal subscribe/unsubscribe pair.

I'm switching both to method group conversion. It creates the same kind of delegate, so subscribe and unsubscribe stay balanced, and the justifying comment can go. I'm keeping the comment inside OnGameStateChanged, because the cast assumption still holds: the navigation stack's top must be a valid GameState value. Nothing outside this class needs to change. A test would enable and then disable the component and check that invoking GameStateChanged no longer updates Stack_Peek. It would also check that Stack_Peek matches the stack top while the component is enabled.